When a player opens the quit dialog mid-question in the UAV game and then dismisses it, the time the dialog was open counts toward the measured reaction time. Reaction times should exclude the paused period so that scores stay fair and accurate.

Right now ShowQuitDialog sets isQuitDialogShown and pauses the scene. The comment there says the pause freezes the reaction timer start, the feedback countdown and the animations, because Update stops running after input handling. That does not cover an answer that is already being timed, though. reactionStartTime is a point taken from gameTime.TotalGameTime, and that clock keeps advancing while the dialog is open. When the player resumes and answers, the elapsed time includes the whole pause. The fix is to note when the pause begins and, in HideQuitDialog, push reactionStartTime forward by the length of the pause. Shifting the start point means the code that computes reaction time does not need to change.

Edge cases: ShowQuitDialog may be called again while the dialog is already open, so I record pauseStartedAt only on the first opening. Otherwise a second call would reset the start and shorten the pause that gets compensated. When gameTime is null I fall back to TimeSpan.Zero on show and skip the adjustment on hide. HideQuitDialog only adjusts when the dialog was actually shown, so a stray hide call does nothing. If no reaction timer is running, moving reactionStartTime is probably harmless, since it is presumably set fresh when the next timer starts. That needs checking against isReactionTimerPending. A test should open the dialog during a timed question, advance game time, close it, answer, and check that the recorded reaction time leaves out the paused span. It should also check that opening the dialog twice does not change the result.